The main form's partial class does not build. The same form members are declared in more than one of its partial files: the Quick Convert scroll timer, the recipe print document and its print dialog, the cooking list's navigation timer and the conversion factor table. Inside this ingredient code there are also calls that the compiler does not accept as written. I want the form to compile cleanly, with each member declared exactly once. Adding ingredients, showing the "too many ingredients" message and printing recipes must behave as they are meant to.

The form is one class, main, spread over several partial files. This file declares QC_Scroll_Timer as a WithEvents Timer, and Print_Recipe and Print_RecipeDialog as public WithEvents fields. The declarations file already has QC_Scroll_Timer, Nav_Timer and Print_Recipe as plain Dim fields with initializers. Other partial files repeat Nav_Timer and UC20CA as well. VB rejects a member declared twice across partials. The fix is to keep one declaration of each. The one to keep is the declarations-file version, because it carries the initializer: the timer intervals of 1000 and 150, and the New PrintDocument. I will change those to Protected Friend WithEvents, or Public WithEvents for Print_Recipe, so they keep the access and event wiring the duplicates had. Then I delete the copies here and elsewhere. The XML doc for UC20CA moves to the surviving declaration. Print_RecipeDialog probably also has a declaration in the Printing region, and I need to check that it does before I drop this one.

In the same pass, members that other partials read become Friend: RegSTR, CoreSTR, Int_Unit, Con_Unit and Bas_Unit. The unused Int_Val, Con_Val and Den_Unit are dropped. The Pelronor_Online delegate here is probably unused too. ConfigUtilityMI_Click loads the launcher through reflection and does not need it, so it goes.

Two calls in AddIngredient need attention. Inside main, Convert.ToDouble resolves badly, probably because the form has its own member called Convert that shadows System.Convert. Fully qualifying it as System.Convert.ToDouble settles that. The per-serving division by SPC_Cooking_Recipe_ServeINT stays exactly as it is. The error path calls PresetMode_Text(ErrorMSG, , ) with two empty arguments, and I will pass 2 explicitly instead. Before I do, I need to check PresetMode_Text's signature to confirm that 2 is the mode meant for an error notice.

Making the timers WithEvents raises a question about handlers. The doc comment above them says they are not WithEvents and their handlers are attached with AddHandler. If a Handles clause now also binds them, each Tick would fire twice. I will look for both kinds of wiring, keep one, and fix that comment.

A test should pin down a few things. The project builds. Holding a cooking-list arrow scrolls one step per 150 ms tick and stops on mouse up. The Quick Convert arrows scroll once per second. Exceeding the ingredient limit shows the error text. A quantity of 500 entered for 4 servings stores 125.